Two problems in the AI behavior editor. An action row's targeting-preference button can show a stale label and tooltip. This happens when the targeting filter changes and the preference is replaced with one that filter supports, so the button no longer matches the data. Separately, typing non-numeric text into a conditional action set's cooldown field, or clearing it, throws instead of keeping the current cooldown. Both rows should stay consistent with the underlying data.

The method that refreshes the preference dropdown refills its options from GetSupportedTargetingPreferencesForTargetingType for the current filter and selects m_actionSet.TargetingPreference. It does not touch TargetPreferenceButton. When the filter changes and a supported preference is put in place of the old one, the dropdown is right but the button text and tooltip still describe the old preference. For example, the self filter does not accept "any". I will set the button's TextLabel from GetDisplayString and refresh its tooltip in the same spot. I will get the UITooltipContentTrigger through ResourceManager.GetOrAddComponent so repeated refreshes reuse the one component rather than stacking new ones.

For the cooldown, OnCooldownAccept calls Int32.Parse with TextUtils.CurrentCulture. It throws on empty or non-integer input, so an edit-end with bad text becomes an exception. I will switch to Int32.TryParse with NumberStyles.Integer and the same culture, so valid input parses exactly as before. On failure I will leave the cooldown alone and write the current Cooldown back into CooldownField, so the field never shows a value the data doesn't hold. Silently ignoring the input would leave misleading text in the field. A test should switch a row to the self filter and check that the substituted preference is the tooltip's Tooltippable. It should then set "4", feed "" and "soon", and assert that the cooldown stays 4 and the field reads "4".